The XMP manager does not behave as documented. Its setters, removers, TransferXMP and SetXMP report success as 1 and failure as 0, but callers expect 0 for success and -1 for failure. Getters for a missing user or document property give null instead of an empty string. AddFieldsToXMP and PageLevelXMP are stored and nothing more. Turning on AddFieldsToXMP should put each form field's name, type and display rectangle into the packet. PageLevelXMP should make a page's XMP list only that page's fields. GetXMPFieldInfo should find the fields by name. Callers that check return codes or read field metadata get wrong results today.

Today every mutating call on the XMP manager returns 1 when it works and 0 when it fails. That covers SetNamespace, SetCustomProperty, SetUserProperty, SetDocumentProperty, RemoveUserProperty, RemoveDocumentProperty, TransferXMP and SetXMP. A missing property reads back as null. The two field flags, AddFieldsToXMP and PageLevelXMP, are plain storage: the test sets them to 1 and 2 and only reads them back. No packet content depends on them. That is the gap: a caller who turns on field export gets a packet with no field data.

I am moving the return codes to 0 for success and -1 for failure. This is a breaking change for anyone testing truthiness, so it has to cover every method at once; a mix would be worse than either convention. The failures stay the same cases. These are a custom property whose prefix has no registered namespace, removing a user property that is already gone, TransferXMP before an input file is open, and SetXMP given text that is not an xmpmeta packet. The failing SetCustomProperty should still leave an error message that names the unknown prefix. For reads, I am returning an empty string instead of null for missing user and document properties. That matches how callers treat text values. GetXMPFieldInfo for an unknown name still gives an info object with a null Name, so I leave that alone.

The larger piece is field export. Rather than keep a separate field list inside the manager, the packet builder should probably read the toolkit's form fields when it assembles the packet. Each field becomes an entry with APDisplayRect, APName and APType, in that order, under the pdfx prefix. The rectangle is written as left, bottom, right, top. A field added at 10, 20 with size 30, 40 therefore shows as "10 20 40 60". A text field reports its type as "Text". With AddFieldsToXMP at 0, nothing with APField may appear. That guards against emitting field data when nobody asked for it.

PageLevelXMP changes what GetXMP returns for a page number above zero. With it set to 1, GetXMP(2) must contain only the fields on page 2. So f2 appears and f1 does not, which means filtering by each field's page and not dumping everything. GetXMP(0) still returns the document packet, and custom properties like my:Project must survive in it after field export is switched on. Both flags stay readable as set. The test should now use 1 for PageLevelXMP; whether other values mean anything still needs a look in the property setter.

GetXMPFieldInfo has to find fields by name, and the object it returns must not be tied to the most recent lookup. The test fetches f1, then f2, then checks that the first result still says f1. If the lookup reused one shared instance, that check would catch it.

The test should pin down several things: the new return codes on both success and failure paths, the empty-string reads after removal, and the exact APDisplayRect, APName and APType sequence for f1 in the document packet. It should also check that APField is absent when the flag is off, and that page-level filtering works for page 2. Finally, the round trip through a closed and reopened file should still carry my:Project via TransferXMP. Adding two fields on pages 1 and 2 before fetching the manager gives enough material for the filtering checks.